Opening an existing .xls template that has conditional formatting fails to read the rule formulas back correctly. A simple rule such as "cell value equal to 5" with only a fill should give "5" from GetConditionalFormatting, but the formula text comes out wrong or reading the book breaks. The formula-to-text conversion should honour the position and length of the formula bytes the caller supplies, so formulas stored in records other than cell formulas, such as conditional-format rules, read back correctly.

The short FormulaToString overload in ParseFormula takes an id, a byte array, an index, a length and the book data. It then ignores index and len and forwards a fixed offset of 22 and a length of -1 to the full overload. That offset and the -1 sentinel only fit a FORMULA cell record, where the token length is read from the record header. Any other caller, such as the conditional-format code, which passes where its formula starts and how long it is, gets tokens decoded from the wrong place. I will forward index and len unchanged, which is what the signature already promises.

The second problem is in the full overload. It builds a FORMULA from the bytes on every call, even though it only needs formula.cce when len is -1. A CF rule with just a fill is shorter than a FORMULA record, so parsing such a buffer as a FORMULA probably reads past its end. I will create the FORMULA only inside the len == -1 branch. I prefer this to adding a separate entry point for CF formulas because the existing signature already carries the information needed. Callers that really mean "cell formula, work out the length" still pass -1. Other callers of the short overload may depend on the old fixed offset of 22, so I still need to check them.

I want two tests. The first calls the parser through reflection, because it is internal. It passes a small array with padding around a single integer token (0x1E, value 5) at index 2 with length 3, and expects "5". The second builds a real workbook with NPOI that has an "equal to 5" rule with only a fill. It opens that file as a template and checks that the first rule's first formula reads back as "5".